The session data controller still expects the old ad-instance type, but the SDK instance that apps now create and pass around is the analytics service. The controller should work with that instance so session events can be recorded, reported and tested end to end.

Right now the controller keeps its SDK reference in m_sdk typed as AdInstance, and both UpdateAfterConfigResponse and WatchForEndOfInitialization take an AdInstance. The SDK object apps construct is AnalyticsService, which builds its own SessionDataController, and the session-data interface declares UpdateAfterConfigResponse with an AnalyticsService parameter. The controller therefore cannot be called with the real SDK object and cannot satisfy that contract. I could wrap AnalyticsService in an AdInstance-shaped adapter, but that adds a layer only to keep a stale type alive. Retyping the field and the two parameters is the direct fix. Method bodies should not need to change.

WatchForEndOfInitialization keeps its behaviour. It still only stores the instance under the lock, adds no row, and ignores IsEnabled. Any other caller that passes an AdInstance to these methods probably needs updating, and that still needs a look.

A test should create a fresh SDK and enable sessions through a config reply. It should then record init, load_ad and orientation events and check that the report lists them oldest first. It should also check that the placement_id and the orientation values come through.